IReg no longer builds against the rest of the add-in. The language object is now reached through a different accessor on LanReg, and the shared logging and error helpers in PublicValues were renamed. IReg still calls the old forms: LanReg.ResString, LogText and errs.ErrorR. It also uses an unqualified M2FLicense.TMailToFileLicense, which no longer resolves to the add-in's own licence names. I want IReg to compile again and to behave exactly as before. The same resource strings should be returned as defaults, the same points should be logged, and the same branches should be taken per licence.

IReg reads several defaults from the language resources. These are SubForPathInValueDefault and SubForPathOutValueDefault (RSConstants 28 and 29) and the label defaults LblKlPr, LblFldr and their sibling (RSCaptions 99, 100 and 101). It does this by calling ResString directly on LanReg. Elsewhere in the project the language object is now obtained as LanReg.LAN(); clsInfoScreen, for example, moves from LanReg.Lang() to LanReg.LAN(). So I route these five reads through LanReg.LAN and keep the same resource table and index. The comments say these defaults follow the language in effect when first read, and SubForPathIn caches its value, so the result must not change. IReg passes the resource type first and the index second, while clsInfoScreen passes the index first. I still need to confirm that the object LAN returns has a ResString overload taking that order.

The logging calls are the second group. Other modules have switched to PublicValues.x0187, x0188, x0189 and x0190. In M2FMetaCollect, x0187 replaces LogError, x0188 replaces LogFunction and x0190 replaces LogValue, and in clsInfoScreen x0187 replaces UserProp.ErrorR. In IReg I map the two-string LogText calls in Voorloop and GetRegType to x0187, and the ErrorR call in the RootFldrValueDefault catch to x0187 with ex.HResult. The UpdateSetting log call passes a CLogger.LogCommandType, so it goes to x0189, which takes that argument. I still need to check one thing. Voorloop's value log and GetRegType's AppName and Section logs are informational, not errors, and I must confirm that x0187 records them the way LogText did rather than flagging them as errors. If it does not, those calls belong on another helper.

The third group is licence naming. MaybeUpdated switches on Lic using M2FLicense.TMailToFileLicense members (_Demo, _SaveAs, CEasy, _Vriend, _Relatie, _Full, _DocMan, _EasyWare). The project now has a M2FRoutines namespace holding its own M2FLicense module. Its TMailToFileLicense names map onto the external library's numbers, and names with no counterpart get negative values. With both this module and the library's in scope through imports, the bare M2FLicense is probably ambiguous or binds to the wrong one. Writing M2FRoutines.M2FLicense.TMailToFileLicense from inside the project's root namespace should resolve to the add-in's own enum. I prefer this to referring to the library's enum by its TMailToFile names, because the case labels here use the add-in's names, even though other enums are built on the library's names directly.

Behaviour has to stay as it is on every path. The Finally blocks in Voorloop and UpdateSetting run after each early Return, including the empty error result and the policy-value return. Their comments depend on that, so only the callee changes. GetRegType still logs AppName and Section, shows its message, and falls back to M2FRegType.MailToFile_SETTINGS. RootFldrValueDefault still returns ClassVarRootKlPrValueDefault from its catch. MaybeUpdated keeps the same case structure, including the ConfigKey comparisons.

There may be other files in the project that still call the older forms, and those would need the same treatment. Within IReg I should also look for any remaining unqualified M2FLicense or direct LanReg.ResString uses beyond the ones I found.

Tests should pin down the following. The five resource-backed defaults return the same strings as before for a fixed language. Voorloop and UpdateSetting produce one log entry on both normal and early-return paths. GetRegType with an unknown section still returns MailToFile_SETTINGS. MaybeUpdated returns the same result as before for each licence value and key pairing.